Migrating local contacts crashes or drops entries when a display name has only one word, such as "Jane " or "Smith,". Every contact should import with its first name, and an empty or missing last name, and keep its own device, so no local directory entries are lost.

The name-splitting code builds temp from the display name. In one branch it copies temp[0] and temp[1] into a fresh two-element tempStrs, assuming the split always yields two parts. When the name has a single word, temp probably has length 1, so reading temp[1] throws before the contact is created. Further down, the code reads tempStrs[1] to set ldapLastNameField. tempStrs probably comes from another path too, which may give a one-element array, so that read needs a guard as well. I check temp.Length before indexing and fall back to an empty string. I also check tempStrs.Length before assigning the last name, which leaves ldapLastNameField unset when there is no second part. I keep the existing null checks rather than restructuring the split, because the rest of the logic is fine for two-word names.

A test should import a mix of names: two identical "John Smith" entries with different SIP URIs, a "Smith," and a "Jane ". It should assert each name's first and last name and that each SIP URI maps to its own contact. The last name should be empty for "Smith," and null for "Jane ". It should also assert four distinct contact IDs, so that repeated names are not merged.